On the admissions page, the supervisor (advisor) dropdown does not follow the college and major selections. After the admitting college or major changes, the list still shows stale advisors. It should refresh to match the current college and major, so staff pick a valid advisor.

Right now the only cascading handler is drplqyx_SelectedIndexChanged on AdmissionCollegeDropDown. It calls BindLqZy, which rebinds the major list, and nothing more. AdmissionMajorDropDown has no SelectedIndexChanged handler at all. So the supervisor list that BindLqDs fills is never rebound when either selection changes, and it keeps whatever it held before. I'm inferring from the names that BindLqDs filters by the currently selected major and probably the college too.

The fix is to chain the rebinding. The college handler calls BindLqDs right after BindLqZy, so the advisor list follows the newly defaulted major. A new drplqzy_SelectedIndexChanged on the major dropdown calls BindLqDs, and I wire it up in InitializeComponent next to the existing handler. I still need to check that the major dropdown has AutoPostBack enabled in the markup, or the event won't fire. I also need to check how BindLqDs behaves when the major list comes back empty. A test should confirm that changing the college, then the major, each time leaves an advisor list matching the current selection.